Workstations crafting in the background (nobody has the station open) should account properly for elapsed time. When a long stretch passes, the station ought to finish as many items of the current recipe as that time pays for, not just one per update, and carry the remaining seconds into the next item of the same recipe. Each craft should also give the recipe's extra "OutputItems" (an empty jar back, scraps) into the output slots. Nothing should be made while a player has the station open, or while a fire-needing station is cold. When the output is full, the item should wait with its time still owed.

I am about to rework `TileEntityWorkstation.HandleRecipeQueue(float)`. The queue is worked from its last element. I need to check how it handles a large time step today. I suspect it finishes at most one item per call and resets the timer to the full craft time, which throws away any overshoot. It probably also ignores the `OutputItems` property altogether. The fix is a loop. Subtract the elapsed time from `CraftingTimeLeft`. While that value is at or below zero, the multiplier is left and the result fits in the output, make one item, add the output items, decrement `Multiplier`, and add `OneItemCraftTime` back. When the recipe's multiplier runs out, any leftover time is dropped, so the next recipe starts on its full time rather than inheriting a credit. Then the queue shifts toward the end, leaving an empty recipe at the front.

For the extra items I want one helper shared with player-side crafting: `RebirthUtilities.AddOutputItems`. It parses the comma-separated `name:count` entries. For a station it adds them to the output array, where anything that does not fit is lost. For the player it sends them to the inventory. That path uses `addToPlayerInventory`, which tries the toolbelt, then the backpack, then drops the items at the player's feet. The block-take code already does the same thing by hand, so it should switch to that helper too.

The test should pin down several cases. It covers the multi-craft carry-over arithmetic with a 12 second step on a 5 second recipe. It covers the leftover being dropped when a recipe completes. It checks that `bUserAccessing` blocks crafting, and that `isModuleUsed[3]` without `isBurning` blocks it as well. The last case is a full output: there, `CraftingTimeLeft` must stay negative and the multiplier unchanged, so the owed time is kept until space frees up.